The data-layer methods for QR codes, namely deleting a code, selecting the last id and updating the used-on date, each copy the incoming connection parameter into a local variable named `connection` and then use only that copy. The alias adds nothing and makes readers wonder whether the method might swap in a different connection. I'd like these three methods to use the connection they are given directly, so the code is shorter and clearer. What each method does, including its SQL, its parameters and its return value, must stay exactly the same.

In `DeleteQRCode`, `SelectLastId` and `UpdateUsedOn`, the first statement is `SqlConnection connection = aConnection;`. The local is never reassigned. Its only use is the later call to `Execute` or `ExecuteScalar`. Since `SqlConnection` is a reference type, the local and the parameter point to the same object, so the alias has no effect. It probably comes from an older pattern in which a method might open its own connection when none was passed in. That doesn't happen anywhere here, and the leftover line suggests logic that isn't there.

The fix is to drop the local in each of the three methods and call `aConnection.Execute(...)` or `aConnection.ExecuteScalar(...)` directly. I'm not renaming the parameter to `connection`. Callers that use named arguments could depend on the parameter name, and a rename would make this change bigger than it needs to be. I'm also leaving the other small oddities alone, such as the stray double semicolon after the `ExecuteScalar` call and the `AdapterParameters` being built through repeated reassignment. They don't affect behaviour, and sweeping them into this change would only muddy it. Whatever code follows in `SelectLastId` after the null and `DBNull` check stays as it is.

The SQL constants, parameter names, types and sizes, the transaction, timeout and command-type arguments, and the return values all stay the same, so callers need no changes. I should still search the rest of the file for any other method that uses the same alias, so the style ends up consistent. Existing tests of these methods should pass unchanged. If I add a test, it should check that delete and update return the affected row count, and that `SelectLastId` behaves the same when the query returns no value or `DBNull`.